Wire strings such as the report key "unity.api.call", the info type "get_short_openid", and the request commands "order", "provide", "info" and "get_key" are typed out by hand in several places across the Unity pay entry class and the networking classes. One typo in any copy would quietly send a request to the wrong command, route GetInfo to the wrong call, or file API reports under a new key, and nothing would flag it. Each of these values should be defined once and used everywhere, with no change to what goes over the wire or into the reports.

Right now every public entry point (Initialize, Pay, GetProductInfo, GetInfo, Reprovide) calls DC.Reporter.Insert with its own copy of "unity.api.call". GetInfo sends a request to GetShortOpenId only when type equals "get_short_openid", and any other type fetches mp info. The network manager repeats that same string twice in GetShortOpenId and again in ErrorMidInfo. MCommHttpsPost decides what to add to the request by substring checks: Contains("get_key") when it appends get_key, Contains("order") for the subscription producttype, and Contains("provide") for the provide fields. So the same spelling has to match in the code that builds the request and in the code that inspects it, and nothing keeps those copies in sync.

I'll collect these values as named constants on MConstant and use them at every site: UNITY_API_CALL, MP_SHORT_OPENID, MP_INFO, CMD_ORDER, CMD_PROVIDE, CMD_INFO and CMD_GET_KEY. The success check on ResultCode will compare against NetRetCode.OK instead of a bare 0. Each constant must hold exactly the literal it replaces. The Contains checks match substrings, and the "|" joining in the get_key branch has to produce the same CMD string as before. The short-openid type is also passed in by callers, so they still depend on that exact value. A smaller change that only fixes this file would still leave the copies in the network classes free to drift, which is why they move together. The "mp_info" label handed to MPObserver in GetMpInfo, and the "get_key_type"/"secret" parameter, stay literals for now. They should probably get a look later.

A test should confirm that each constant equals its old literal, and that NetRetCode.OK is 0. It should check that GetInfo with the short-openid type goes to GetShortOpenId and any other type goes to GetMpInfo. It should check that the built CMD is "get_key" when empty, "order|get_key" for an order, and unchanged when get_key is already present.